The SybeVia mods carry dead leftovers. In the pies plugin, the `using System.IO` directive is never used, and neither is the `reported` HashSet field. The same goes for several other plugins: the cob oven and another plugin import namespaces they never use, and the quern crank plugin keeps three flag fields that are never read, `warnedWheatMissing`, `legacyQuernRemoved` and `wheatLegacyChecked`. These leftovers raise compiler and IDE warnings and make readers think the state still matters. I want them gone, with no change in behaviour: the same pies, registration timing, logging and recipes.

The pies plugin currently opens with one long line of usings that includes System.IO. It also declares a `reported` HashSet<string> on the same line as the `registered`, `piesFailedWarningLogged`, `nextRetry` and `conversionsSubmitted` fields. The tracking sets it actually uses for logging are `deferredIngredientNames` and `loggedMissingAfterRegistration`, both with ordinal comparers. From what I can tell, `reported` was superseded by those sets and nothing touches it now. I still need to search the whole plugin class for any reference before deleting it. Nothing in the class should need System.IO either, since it doesn't do file or stream work, but the compiler will confirm that.

The need is hygiene. Unused fields and imports produce warnings that bury real ones. They also mislead anyone debugging the retry and registration flow, which has a lot of flags already. I'm considering whether to instead wire `reported` into the missing-ingredient logging. But `loggedMissingAfterRegistration` already does that job, and a second set would duplicate it. Deleting is the right call.

The same sweep applies to the sibling plugins. One plugin drops System.Reflection and System.Collections.Generic. The cob oven plugin drops BepInEx, Jotunn.Entities, Jotunn.Extensions and Jotunn.Utils. The quern crank plugin loses `warnedWheatMissing`, `legacyQuernRemoved` and `wheatLegacyChecked` and keeps `processorConfigured`, `wheatFlourAttempted`, `canonicalWheatAttempted` and `nextRetry`.

There are two edge cases. Removing BepInEx from a file that uses attributes like BepInPlugin would break the build, so each file must be compiled, not eyeballed. Extension methods from Jotunn.Extensions are also easy to miss when reading. For the quern fields, I need to confirm each one is only declared or assigned and never read, so that removing it cannot change a branch.

A test should pin down that every project builds without unused-symbol warnings for these names. It should also confirm the runtime behaviour stays the same. On load, the pies plugin should still log the "[SybeVia R34] 12 CUSTOM pie pairs" message and register through the same Jotunn events. The quern should still report its registration status as before.